The control-group hotkey handling in Game uses modifier names that no longer match the rest of the key-binding list. Across the project, several separate keybind enums and naming styles have been merged into the single `KeyBind` list, and the control-group modifiers have been renamed to describe what they actually do. The old `ModifierTo...` names are still used here, so the code falls out of step with the binding list. Players should see no change in behaviour. Setting, adding to, clearing, omitted-unit selection and union selection of control groups must all keep working exactly as they do now.

The control-group handler reads modifier state from `ActiveKeyBinds`, indexed by casting a `KeyBind` member to int. Pressing a group number does different things depending on which modifiers are held. With the set or add modifier held, it gathers the selected, living, locally owned units on the current planet into a dictionary keyed by FGObjectNumber. Without the add modifier, a full set first removes members that are no longer selected, unless `LocalOnlyQualifier` is held. For a non-empty group, the clear modifier stops selection. `flag7` picks the omitted-unit side, and the union modifier decides whether non-matching units on the planet are deselected. On an empty group, the clear modifier deselects units whose own flag still marks the group.

The problem is naming, not logic. The binding list now has names such as `AssignToControlGroup_UKB1`, `MakeControlGroupAssignmentAdditive`, `RemoveFromControlGroup`, `MakeControlGroupSelectionUseOmittedUnitsInstead` and `MakeControlGroupSelectionAdditive`. This file still uses `ModifierToSetControlGroup`, `ModifierToAddToControlGroup`, `ModifierToClearControlGroup`, `ModifierToOnlySelectTheOmittedOnes` and `ModifierToUnionizeControlGroup`. Other callers are being moved onto the same `KeyBind` list in the same pass, for example minimap, alerts, save/load menus and zoom. So this file has to follow, or it stops building against the renamed list.

I map each old member to exactly one new one and leave the control flow alone. The tempting alternative is to rethink the modifier logic while touching it. That would mix a behaviour change into a rename and make regressions hard to tell apart. One spot needs care: after `SetCurrentPlanet` in the selection/jump path, the code checks the add-to-group modifier, not the union modifier. A faithful rename turns that into `MakeControlGroupAssignmentAdditive`, not `MakeControlGroupSelectionAdditive`. I keep it that way so behaviour is identical. Whether that path should consult a different modifier is a separate question I may raise, but it is not part of this work. `LocalOnlyQualifier` keeps its name and stays as it is.

Because `ActiveKeyBinds` is indexed by integer cast, a wrong pairing would still compile and just read the wrong key. I still need to check where the input layer fills `ActiveKeyBinds`, to make sure these new members are the ones set when the player presses the configured keys. I also need to check that no other file still references the old `ModifierTo...` names.

A test should pin down each path. With the set modifier, the group is replaced by the current selection. With the add modifier, units are added and existing members are not removed. The local-only qualifier should skip the unsetting step. On a non-empty group, the clear modifier should block selection. The omitted modifier should flip which side gets selected, and the union modifier should leave other selected units selected. On an empty group, the clear modifier should deselect units still flagged for it. Each case should give the same result before and after the rename.